The key endpoints (ANTKEY, XAIKEY, OPENAIKEY) and get-access-token answer any client that reaches the REST server, including machines on the LAN once it is opened to them. These values should be given only to callers on the same machine. Others should get a Forbidden answer.

Today the request switch goes straight to the ANTKEY/XAIKEY/OPENAIKEY case, which reads the named environment variable from the Process scope, then User, and so on, and sends it back. It never looks at where the request came from. get-access-token probably behaves the same way, though its handling still needs a look. Since openlan exists to let LAN clients in, they can ask for these values too. I'd rather not add a check inside each case. Instead I'll put one case above them that matches all four paths with a `when !request.IsLocal` guard and answers Forbidden with "Answered on this machine only". C# takes the first matching case, so the existing cases stay as they are for local callers.

The test has to act as a client from another address without needing a second machine. I'll bind the client socket to 127.0.0.2 and connect to a LAN address of the host. IsLocal probably treats that pairing as not local. The test should expect Forbidden for ANTKEY and return early when the host has no LAN address. The LAN address lookup in the openlan test becomes a shared helper so both tests use it.